The customer-order EXCEL import ignores columns R to T, so service lines such as installation fees cannot be imported. Every row must also carry a product code, so a row containing only a service is rejected. In addition, the discount in column M is stored as a positive amount and ends up raising the order total instead of lowering it. The import should accept a product, a service, or both on each row and keep the services with their order. It should also make the discount reduce the total, so imported orders come out with the right amounts.

Right now checkExl reads each row's product code, quantity and price from columns O, P and Q. If the product code is blank it always adds "訂購商品 請輸入!!" to the error text for that row. Columns R to T are read nowhere, and the header comment in setCol_標準 calls them unused. The discount from column M (strJ2) is stored in dtO as CDBL_X(strJ2) unchanged, so it goes in as a positive figure. Judging by the expected total in the new test (820 + 80 − 10 + 300), that positive figure is probably added to the sum later. Whatever builds the total, the discount needs to become a negative amount.

I plan to read the service code, service price and service quantity from the columns already mapped as sR, sS and sT. The per-row check changes to "at least one of product or service". Product quantity and price are checked only when a product code is present. The existing rule that a blank product quantity means 1 stays, but only inside that branch. Service price and quantity are checked only when a service code is present. Service quantity has no default, so a blank value fails IsNumeric_X, and a quantity of "0" gets its own error. For the discount, I could flip the sign wherever the total is computed. Flipping it once, when the dtO row is filled, keeps one meaning in the data table: the discount is a deduction. I'll note that choice in a comment there.

Valid services go into dtS, a table that the rest of the form probably already sets up and later saves. Each service row gets a 序號 equal to the number of services already under that 編號 plus one. This matters because several Excel rows can merge into one order, so the numbering has to run across the whole order. mydt2Add_正常 is now called only when there is a product code. Without that guard a service-only row would leave an empty product line, which CheckDetailData would flag as missing.

CheckDetailData currently marks an order as missing details when it has no product rows. I'll relax this so an order is flagged only when it has neither products nor services. Any product row that fails matching still marks the order. Deleting an order from the preview has to remove its dtS rows together with its dtP rows, or orphaned services would be saved with a later order or left dangling. That deletion logic sits with the other form code. I also want a "select all" link beside the existing "cancel" link, so that all orders can be ticked again after being cleared.

Edge cases to watch. The service price goes through the same NT$ stripping as the product price. A row with both a product and a service adds both. A merged order might contain only service rows. I still need to confirm that saving dtS writes the service fields into TBB010L. The test expects C01, C02, C03 and C22 to come out as code, unit price, line amount and quantity.

The test should import three rows for one buyer. Two are product rows, 2×300 and 1×220, with freight 80 and discount 10 on the first. The third holds only service S01 at 150×2. It should assert that all three rows are accepted and merge into one order. Then it clicks cancel and select all, checks that the order is ticked again, and saves. C15 in TBB009L should be 1190, proving the discount is subtracted. TBB010L should hold "S01|150|300|2".